The request method that calls the Garve Lia API refers to the rate-limit gate, its refusal message and the endpoint URL through members whose names say nothing (꽫꼣.꼨, 꽫꼣.꽒, 꽫꽐.꾅꾂). Anyone reading or changing the rate-control path cannot tell what they are. The call sites should read clearly by purpose, and the behaviour should not change.

Right now the method reads a nullable flag from the base configuration chain. When that flag is true and the gate in namespace 꽫 refuses, it logs a message from the same class with severity arguments 1L, 0L and SolutionCodes.None, then returns GeneralReturns.RateLimitExceeded before building or sending anything. Further on, once it has built the request, it passes the endpoint constant from 꽫꽐 into the send overload. None of these names shows that they mean a circuit breaker, an idle or error message, and the Garve Lia URL. Related files in this same effort are getting readable names too, for example PisoSalarial members and ReinfEnvioLote getters.

I rename the members at their definitions: the gate becomes GarveLiaCircuitBreaker with ShouldContinue and GarveLiaApiIdleErrorMessage, and the URL moves to GarveLiaApi.UrlGarveLia. Then I point these call sites at the new names. I keep the same condition, log arguments and return value, so control flow stays the same. I still need to find every other caller of the old members, because any I miss will stop compiling. A test should check that when the gate is closed and the flag is set, the method logs the message and returns RateLimitExceeded without sending anything.